Across the shape, topology and related classes, many getters and wrapper methods store a value in a throwaway local and then return that local on the next line. This adds noise and makes simple delegations harder to read. The code should return these values directly, with exactly the same behaviour, attributes and public signatures as today.

In this file, GetActiveShape casts Tables[0] to DRAROVEL_DataTable, reads ActiveShape into a local named shape and returns it. Two property getters do the same thing around GetActiveShape and FetchActiveShape, and another getter copies InternalFieldsEnabled into a local named enabled before returning it. The locals are never read anywhere else, so returning the expression directly gives identical results. That includes the case where Tables[0] is not a DRAROVEL_DataTable: the as-cast gives null and the member access still throws at the same point. I keep the NoInlining attributes, and I leave the setters and all other members alone.

The same pattern needs the same treatment in the topology, shape-operation and stub classes. There, locals such as result, result_ or Ttc only hold a delegated call, a literal false or a null before it is returned. This is a pure cleanup, so no test needs new behaviour pinned down. The existing tests should simply still pass, and the public signatures must stay exactly the same.